The installation folder that the site is served from is renamed from the numbered "002_SyleToInstallation" to "SyleTo.Installation". The test fixture still copies from the old name, so the site tests can no longer find the built installation. They must point at the new folder and keep working.

SiteFixture starts at AppContext.BaseDirectory and walks up parent directories until it finds a directory holding start.sh, which it treats as the repository root. It then copies the subfolder "002_SyleToInstallation" into a fresh temp directory named "syleto-site-" plus a GUID, and serves that copy on a free loopback port. Once the folder carries the dotted name, the copy step points at a path that is no longer there. So every test that uses the fixture fails, or probably serves an empty site, depending on how Copy handles a missing source.

The fix is to change the folder name in the Path.Combine call and in the summary comment. I keep the plain string and don't pull it into a shared constant, because this is the only place in the fixture that uses it. start.sh, build scripts, the solution file and any docs that refer to the old name probably need the same update. I still have to check those. The existing site tests should simply pass again against the renamed folder.